The measurement tools no longer build against the current core and plugin libraries. The measurement-mode values they return now have PascalCase names (Line, Multiline, Polygon, HeightLine), and the GIS calculations are now a static class rather than a namespace. Bring the measurement tools in line with these changes so the project compiles again, with each tool still reporting the same mode as before.

Each measurement tool's MeasurementMode getter returns an upper-case enum member: HEIGHT, LINE, MULTILINE or POLYGON. The file imports Core.Utils.Gis.Calculations as a namespace and also imports ObneNex.Plugins.Lines.Measurement. The enum now uses PascalCase members, since elsewhere the annotation code sets None, Line, Polygon and HeightLine. Calculations is a class, so a plain namespace using on it no longer works, and its members have to come in through a static using. I'm dropping the Plugins.Lines.Measurement import because MeasurementMode probably no longer lives there. I still need to confirm which namespace it resolves from now. The sibling drawing and translation files get the same import cleanup.

The mapping should be one to one. The height tool returns HeightLine, the line tool Line, the multiline tool Multiline and the polygon tool Polygon. The old HEIGHT has no same-named successor, so I have to check that HeightLine is the correct equivalent and not a new mode. A test should instantiate each of the four tools and check the MeasurementMode it reports, so that a mix-up, such as Line for Multiline, fails instead of compiling quietly.